Lookup combos on the asset screen display inconsistently. Some grid combo columns and the filter combos (cost type, asset group, asset type, asset status) use the Top_Left presentation, and the department level column uses Auto. Other screens use yet more styles: Auto, Center, Default, Combo, NormalCombo. Users see different dropdown layouts for the same kind of code-to-name lookup. We want one presentation across these lookups, showing the name rather than a mixed or positional layout, so every code lookup on the asset form and related screens looks and behaves the same.

Right now the asset form's BindGrid sets up its lookup columns with SetComboMultiColumn. Most of these calls take a DataSet table by name, a display field, a value field and a ComboComType. Most of these calls pass ComboComType.Top_Left, but department_level_code passes ComboComType.Auto. SetControls wires cboCostType, cboAssetGroup, cboAssetType and cboAssetStatus through Set with Top_Left as well. Two columns use the overload that takes no ComboComType, so they don't take the style argument at all: asset_convert_id_code and management_status_code.

The inconsistency comes from each call site picking its own layout. The other screens I'm touching show the same spread. The SI grid uses Auto, the unit price plan uses Center, the organization grid uses Default, the salary import uses Combo, and the step item price uses NormalCombo. None of these choices seems tied to the data. They look like whatever was chosen at the time. The fix is to pass one agreed style, ComboComType.NameOnly, at every one of these sites.

I considered leaving each call alone and changing what Top_Left or Auto render as inside the combo control. I rejected that, because those values are probably used elsewhere with intended meanings, and redefining them would quietly change screens outside this scope. Changing the argument at each call site is explicit and can be reviewed, and it leaves the enum's other members alone. I also won't touch the table names, display fields or value fields. Some are odd: import_exchang_currency_code and decrease_reason_code read from Tbl_Asset_Store and display asset_store_code as both text and value, and cboCostType and cboAssetType do the same. Those mappings stay as they are. Only the presentation argument changes.

There is an edge case there. When the display field equals the value field, a name-only presentation shows the code itself, so those combos will still show codes. That matches what they show today in substance, but it's worth a look later. I also need to confirm that ComboComType.NameOnly exists in GARRERIA.Base.Controls and is honoured by both SetComboMultiColumn and the Set method on the combo control. If either treats unknown values as a fallback, the change would do nothing visible. The SI grid passes true as the last argument and the asset grid passes false. I'm not changing that flag.

The comments about load order still hold. The lookup tables must be in DataObject.DataSet before BindGrid runs, and DataObject must exist before SetControls. Nothing in this change affects that. Other screens that use the older styles will need the same treatment. I'll need to search for the remaining ComboComType usages and decide for each whether it belongs to this family of lookups. Screens with a real reason for a different layout should keep theirs.

For testing, I'd open the asset form with the lookup tables loaded. I'd check that each combo column and each filter combo shows names in the NameOnly layout. Selecting an entry should still write the correct code into the bound field, since the value member hasn't changed. A regression check should confirm that the department level column, which used Auto before, still resolves existing codes to their names on load. It should also confirm that a code not present in the lookup table doesn't throw.